The guild shop tests still expect the first master-shop item to cost 100 and expect 50 guild gold left after buying it. The item now costs 5, so these tests check a stale price and fail or mislead. The tests should assert the current price on the buy button and the guild gold that is actually left after the purchase.

The master-shop check reads the first row of GOMasterItemGrid. It asserts "1 / 1" on LBBuyCount, the price on GOBuyBtn/LBBuyCost, and that GOBuyBtnCover is active for a member who may not buy. The purchase test later clicks GOShopBuyBtnGrp, waits for the UI_ETC_280 popup, and checks golds[Global.Data.User.Guild] along with the count dropping to "0 / 1". Both numbers still assume the old price of 100. The item's cost is now 5, so the label assertion has to expect "5".

The gold balance has to stay consistent with that price. The old expectation of 50 after a 100-cost buy suggests the guild starts with 150, and a 5-cost buy then leaves 145. That starting amount is an inference, and I still need to confirm it where the test sets up golds. I only change the two expected values. The cover, count and popup assertions are unaffected by price, so they stay as they are. Together the tests pin down that the displayed price matches the charged amount and that the deduction is exact, not merely that gold went down.